Tapping empty space during a level throws an exception, because the tap handler reads the tag of a collider that isn't there. Also, if every enemy of the last wave is already gone by the time its spawning finishes, the level never registers as cleared. Empty taps should be ignored, and such a level should complete right away.

In the LevelController Update loop, a left click casts a zero-direction Physics2D.Raycast at the tap's world position and goes straight into tag comparisons on hit.collider. When nothing is under the tap, hit.collider is null, so the first tag check throws. The existing comment even says so. I'll check the collider first and return early when it is null. That skips the rest of Update for that frame, which seems acceptable for a tap that hit nothing, but I should probably confirm nothing later in Update needs to run on that frame.

The wave end fires when numOfEnemiesGenerated equals numOfEnemiesOfLevel. On the last wave it only calls CancelInvoke and sets lastWaveFinished. The clear check probably runs only when an enemy dies, so if the last enemy dies before spawning finishes, nothing ever re-checks. I'll call uiManager.CheckIfLevelCleared() right after setting the flag. A test should cover a tap on empty space and a last wave whose enemies are all dead before the final spawn count is reached.